The approach minigame's overlay (its taser, fire, stun and arrest buttons) stays on screen after the approach ends, so in the cop scene a stale "approachArrest" button can still be clicked. The overlay should appear only while the game is in the approaching-car stage.

SceneController already handles every stage change in GameplayEvents_GameStateChangedEvent, where it shows the laptop on INVESTIGATION_SCENE and stages the cars after a crash. Nothing there hides or shows the approach overlay, so once it is up it stays up across later stages. ApproachingCarUI could try to hide its own buttons when the approach finishes. Gating the whole overlay root in the controller that already owns stage transitions is simpler and covers every way out of APPROACHING_CAR. That includes leaving without an arrest.

I give SceneController a serialized reference to the overlay and set it active exactly when the state is APPROACHING_CAR. I do this before the existing branches so it runs for every state. The test host has to return the overlay root from BuildApproach and wire it into SceneController. A test should move to COP_SCENE and check that clicking approachArrest reports "error: no button approachArrest shown".